Two of the kit-sale UI tests each spell out, inline, the same steps for changing a line's quantity. Those steps are: select the first visible cell of the first row in the products grid, press F3 from the search box, then type a value into the quantity box and press Return. The copies differ only in the number typed, 2 in one test and 99999 in the other. This repetition makes the scripted steps hard to read and easy to let drift apart. The tests should read as short, intention-revealing steps, and their behaviour should stay exactly the same.

Each of these tests drives the point-of-sale form through a small state machine. A switch inspects whichever form is on top, and a step counter decides what to do next. In both tests, two of the PosFormDemo cases have grown into multi-line blocks. The first finds dgvProducts, sets CurrentCell to the first visible cell in row 0, and sends F3 to searchTxt. The second waits until txtQuantity is Visible, sets its Text, and sends Return. Most of the rest in those switches is a one-liner like "step = 1; do X; break;". The long blocks break that rhythm and also hide that the two tests perform the same action.

There is no functional fault here. The problem is duplication inside the test file. The grid-selection logic and the quantity-entry logic are copied word for word. The only difference is the value typed: "2" in the test that expects the kit components to become quantity 2, and "99999" in the test that expects a refusal. If the way a line is selected or the editor is opened ever changes, both copies would need the same fix. Missing one would produce a confusing failure in only one test.

My plan is two private static helpers next to the existing Scan helper, which already wraps searchTxt input the same way. One selects the first line and opens the quantity editor. The other takes the sale form and a string value, fills txtQuantity and presses Return. The cases then collapse back to single lines that read like the rest of the switch. I considered one combined helper that does both steps. It doesn't fit, because the tests open the editor and type the value on separate passes of the loop: typing only happens once txtQuantity reports Visible. That wait must stay in the case guard, and so must the step assignments, so that the state machine is still readable in one place. Passing the quantity as a string matches how it is assigned to Text today and keeps "99999" literal.

Behaviour has to stay identical, so the details matter. The helpers must use the exact control names dgvProducts, searchTxt and txtQuantity. The first-visible-cell selection must remain, because the first column may be hidden and setting CurrentCell to a hidden cell would throw. The Keys values stay F3 and Return. The step increment still happens before the helper call, as it did before, so reentrancy during the key handling behaves the same.

Nothing outside this file should need to change. The helpers rely on Ui.Find, Ui.Key and LINQ's Cast/First, which the file already uses. The guards on lines.Count and txtQuantity.Visible, the C01 quantity check and the refusedAt timing all stay as they are.

No new test is needed. The two existing tests are the verification. The first should still see every C01 line reach quantity 2. The second should still see the 99999 entry refused within the same two-second window. If either starts timing out, the helper differs from the inline code it replaced.